Suite test entries still type their module address with the hardware-sync ModuleId enum, while the rest of the suite data and logic now use the database-interface ModuleId. Tests should use the same module identity so loaded tests map onto modules consistently, and a missing attribute should mean "no module".

Test's constructor reads the ModuleId attribute from the XML element with a fallback of ModuleId.Unknown. It exposes the result as ZenveNo.GeneralHardware.DeviceSync.ModuleId. Other SuiteData types are moving to ZenveNo.DatabaseInterface.ModuleId. The UI already compares modules against ModuleId.None, and MainData's startup fallback uses ModuleId.None. If Test stays on the old enum, comparing or assigning its ModuleId to those places breaks or needs casts. So I retype the property to the database-interface enum and change the default to its None member.

I write the default fully qualified rather than relying on the short name. Inside Test, the property itself is called ModuleId, so a bare ModuleId.None there is ambiguous. The fallback comment should say None, not Unknown. One thing still needs a look: existing suite XML files may store member names that no longer exist in the new enum. A test should pin down that a missing @ModuleId gives None, and that each stored value parses to the intended module.